Outgoing protocol messages get sent through many different entry points across the client: SocketHandler, NetLayer, NetManager, SocketManager, NetworkManager, GameSocket.instance, NetClient.singleton and others. Some need extra namespace imports. This makes sending code hard to read, search and maintain. Every call site should send through one static NetClient.Send, and imports that only served the old senders should go.

This panel sends three messages through SocketHandler.Send: tos_player_achievement_level_reward, tos_player_my_ranks in OnShow, and tos_player_get_achieve_reward. It also imports SelraRix, probably only for SocketHandler. Other files do the same thing through NetLayer, NetManager, SocketProxyInstance, ProtoHandler.SendProto, NetClient.singleton and more. The names are unclear, and I can't tell from a call site whether they all reach the same socket. So I'm moving every caller to one static NetClient.Send, not keeping thin wrappers around. Forwarding aliases would leave the confusion in place.

Here I replace the three sends and drop the SelraRix using. Before dropping it, I still need to confirm that nothing else in the file needs that namespace. The message objects and their fields stay exactly as they are, including the early return when currentCanRecieveReward or m_cfg is null. Other files need the same change, for example RoomModel's game.main import. A test should check that each panel action still produces the same tos_ message with the same fields, and that the project compiles with no remaining references to the old senders.